In the test host, the promo button, the promo panel and the promo city victory panel get no example images, and each gets its super cat card put straight on itself. So an ordinary kit such as "Goldfish kit" can't be checked for whether it wrongly shows a super cat card. The host should build a full set of blank kit artworks, and the tests should prove that an ordinary promo shows no card.

Right now the host sets imageExamples to an empty GameObject array on the promo panel, the promo button and the PromoCityPanel. It also hangs superCatCardObject (and, for the victory panel, the cat info button and sprite) directly on the panel or button object. That means the card is always under the button's or panel's hierarchy, and the empty examples array never mirrors the real layout, where the card sits inside the super cat's kit artwork. I'll have the host create twenty blank Image children under an "Artworks" child, one per index that PromoExtensions.GetExampleImageIndex gives (0 to 19), and put the card on the last one. That artwork likely stays inactive unless the super cat kit is selected, but I still need to confirm that.

The promo test then grabs PromoButton before tapping it. After the "Goldfish kit" title shows, it checks that no SuperCatCardObject is found among the active children of either the button or PromoPanel. A card left active for a non-super-cat kit would fail that check.